The party-day activity page subscribes to, unsubscribes from and dispatches events by bare hex numbers (0x34C, 0x359). That hides what each event means and makes it easy for the add and remove calls to drift apart. Other UI pages have the same issue. Every page should refer to events by the shared named event identifiers, so readers can tell which event is meant and mismatches are easy to spot.

Right now UIPartyDayActivityPage adds OnRefreshData for event 0x34C during setup and removes it in Dispose with the same literal. When the end time has passed, it dispatches a CoreEvent with 0x359 before it clears the pool and closes. The comment beside the add call already says the two ids must stay in sync. With raw numbers, nothing but careful reading enforces that. I'll switch to the named GameEventIDs constants: EID_GET_SEVEN_DAYS_REFRESH for the add and remove pair, and EID_REFRESH_SEVERDAY for the dispatch. The same cleanup is happening across the other pages, for example 10501 becoming EID_LOTTERY_FAVOURABLE_REWARD and 533 becoming EID_UI_REFRESH.

I'll keep the delegate construction as it is. Only the id argument changes, so the remove still matches the add by target and method. The one real risk is a constant whose value differs from the old literal. I need to check that EID_GET_SEVEN_DAYS_REFRESH equals 0x34C and EID_REFRESH_SEVERDAY equals 0x359 in GameEventIDs. If not, listeners elsewhere would silently stop receiving these events. A quick test would pin that mapping by asserting each constant's numeric value. Behavior should otherwise be unchanged.